The test harness's Spawn helper writes the requested skill and skin choices straight onto the master's loadout. That lets a test spawn a survivor with a skill its profile hasn't unlocked yet. As a result, tests cannot check that locked variants are really withheld in play. Spawning should go through the loadout the local user sets, with the same unlock checks the game applies, so a locked choice falls back to its row's default.

Right now Spawn calls Choose on Master.loadout directly and then copies that loadout into the user profile with SetLoadout. The master keeps whatever the test asked for, whether or not it is unlocked. That is why the unlock test can't show that Celestial_Cannon is refused before its achievement. I want the profile to be the source of truth. I'll build the choices into a fresh Loadout and hand it to userProfile.SetLoadout, then read userProfile.loadout back and pass it to Master.SetLoadoutServer. The comment and the test depend on SetLoadout filtering locked choices back to the row default, which is the game's behaviour, so I should confirm it really does that rather than assume it. Only skill and skin rows that Choose names are touched. Everything else stays at default in the new loadout.

The catch is that every existing test that spawns with a non-default skill now depends on unlock state. So the Press helper grants every unlockable to the first local user before spawning. The unlock test does the reverse: it revokes each achievement and its reward unlockable, spawns with secondary=Celestial_Cannon, and asserts the base skill is not Celestial_Cannon. After the achievement is met, the same spawn should give Celestial_Cannon. Other spawning tests may need the same grant, and I still need to check them.